Tests cannot reload a vault and read back what was saved inside its folders. The reload helper uses the app's own group loading, which refers to MessageBox and cannot run in the test host. That blocks any test that saves a record and checks it after a reload. I want the helper to rebuild the whole tree the way the app does: subfolders, records, sections, fields and attached file details. Then saving a new record can be checked end to end.

Right now `TestVault.reloadAsync` gets the top-level groups with `GroupsRepos.itemsByGroup(null)`, wraps each one with `DataCategory.fromGroup` and calls `loadGroupAsync` on it. That method and `DataRecord.loadFromDbAsync` refer to MessageBox, so they can't run under xUnit. I now want a test for the newly extracted `DataCenter.storeNewRecordAsync`. It fills a record from a template that has a second section and a binary-file field, then checks everything after a reload. I could split the UI calls out of the production loaders, but that is a larger change to app code just for tests. Instead I'll repeat the loading steps in a private helper in the test class and build the tree straight from the repositories. It recurses into subgroups, adds `RecordsRepos.actualRecords`, `SectionsRepos.itemsAll` and `FieldsRepos.itemsBySection`, and sets the back-references `dataGroup`, `dataRecord` and `dataSection` as it goes.

For binary-file fields whose value isn't `Guid.Empty`, I attach `FilesRepos.itemDescriptionById`, which is probably only the description and not the bytes. The test reads the bytes separately through `FilesRepos.itemById`. The risk is that this copy drifts from the real loader, so the doc comment should say which methods it mirrors. I'll also add a using for `PasswordManager.Data.Repositories` and shorten the existing fully qualified call. The test should pin down the name and notes, the section order, the field names, types and values, the file name and size, and the stored bytes.